The shop's coin quick-buy test only checks that buying coins moves diamonds to coins. It does not check how the box looks. Coins cost diamonds, so the box should show the diamond cost icon and keep its dark close button hidden. A wrong box could otherwise go unnoticed.

Right now the shop test presses the plus-gold button on main, takes the "fastBuyBox" panel and calls OnClickBtBuy on it. It then checks that coins reach 6500 and diamonds drop to 30. Nothing checks the state of the box before the purchase. The same FastBuyBox panel probably serves several kinds of purchase, such as stamina from the ready panel and diamonds in battle, so the look of the coin variant should be pinned here.

I keep the panel in a local variable so I can inspect it first. I check that the first child of m_costIcon has a name starting with "public_icon_diamond". I use a prefix rather than an exact name because the instantiated icon's name may carry a suffix. I also check that m_btCloseBlack is not activeSelf. Then I buy through the same variable, and the coin and diamond amounts stay as they are. That the cost icon sits at child index 0 is an assumption I still need to verify.